Gameplay code has no way to look up the lord-level, alliance-official and peerage-title config tables. Without them, features like level-up experience cost and the player's title cannot read their data. Make these three tables reachable from the config manager, as the other tables are.

The config manager exposes each table through a lazily created property: a private field that stays null until the getter builds the table the first time it is read. StrengthenConfig follows this pattern. The Lord_lvl, Union_newofficial and Player_military_title tables now have config classes. The player data code needs lord_lvlConfig to get the experience cost of a level, and the peerage plugin needs player_military_titleConfig to find a title row. Neither has an accessor yet. So I'm adding three properties, lord_lvlConfig, union_newofficialConfig and player_military_titleConfig, next to strengthenConfig. Each one builds its table on first access.

I could load the tables eagerly, but lazy creation matches the rest of the class and skips parsing tables nobody asks for. Union_newofficial uses the two-key table type, keyed by level and then official post, but the accessor is the same either way. A test should check that each property returns the same instance every time. It should also check that a missing key, such as a level past the table, returns null, not an error, since the callers depend on that.